The network PvP tests check the resulting score by calling PvpCalculator.GetNewScore, so they only prove that the game agrees with itself. If the scoring formula were wrong, the tests would still pass. The tests should check fixed expected values that a person can read and verify.

In the victory test, one assertion compares PvPScore with PvpCalculator.GetNewScore(975, 1500, true). The next assertion already checks the literal 1040, and so does the check against the PlayerData API. In the defeat test, the only score check is GetNewScore(-25, 0, false). Using the production calculator as the oracle is circular: any regression in GetNewScore moves the expected value along with the actual value. I will drop the calculator call in the victory test. The existing 1040 checks already cover it, so I replace the call with a comment showing how the number comes out: the -25 on entry, then 975 + 55 + (1500 - 975) / 50.

For the defeat case, I will assert a literal 0. The comment will say the entry takes off 25 and a loss never goes below 0. That pins down the clamping edge case directly, which the calculator call hid.

Nothing else in this file should depend on PvpCalculator after this. The using import probably still needs a look.